The shared-playlist test that checks old entries are dropped only when SharedRemoveTrack is set to Time works by rewriting the running site's Web.config, waiting for Mono to restart the application, and then writing the original back. This is slow, depends on fixed sleeps and retry loops, and if anything goes wrong it leaves the shared test site misconfigured for every test that runs after it. Tests need a way to run against a second, independent site with a different configuration, without touching the site that the other tests use.

Right now the SiteFixture constructor does everything in one pass. It starts the python services stub, sets the proxy environment to point at the services port, runs start.sh with the web root, port and run directory, polls until the site answers or a deadline passes, and then drives Setup.aspx: language, admin user, advanced options, the Music share, and finally a full DB sync. The only way to get a site with different settings is to edit the live Web.config, which is what the shared-poll test does, guarded by a Within30s helper that sleeps and retries while Mono reloads.

I want a second site made from the first. That means copying the original web root, database included, into this fixture's own Root, fixing the Web.config so any absolute paths that point at the original root point at the new one, applying the caller's edit, and starting the site. To reuse the startup logic I'm pulling the start.sh launch and readiness wait into a Launch method. The setup steps stay in the normal constructor only. The copy already carries a configured database and admin account, so running Setup.aspx again makes no sense. Instead it signs in with AdminName and AdminPassword to get its own Admin browser. A static Copy(original, edit) exposes this through a private constructor.

A few edge cases matter. The copy doesn't start its own services process, so services stays null there and Dispose has to use services?.Kill(). The plain Kill would throw inside the try anyway, but the null check says what is meant. If the copy fails partway, say the copy, the config rewrite, the launch timeout or the sign-in, the caller's using block never gets the object. So the constructor catches, calls Dispose to kill whatever started and delete the work directory, and rethrows. The path replacement on Web.config probably covers the database location. I should check that nothing else in the copied tree hard-codes the original root.

The test then becomes simple. It asserts the old entry survives on the original site, creates a copy with SharedRemoveTrack set to Time inside a using block, and asserts the entry is dropped there. No sleeps and no restore step. The original site's config is never touched, which is the point.